Several small game-screen glitches need fixing. The game clock can briefly show "60" seconds just before a minute rolls over. The challenge-reply countdown ends on "-1" instead of stopping at "0". Starting a game of one rule type after another carries over some rule options from the earlier game, so, for example, an online game after an offline one may not crown a piece the way a fresh start does. The last movement sound is never played. The clock, countdown, rules and sounds should all behave correctly.

The clock formats `t % 60` on a float with "00", which rounds. A value like 59.6 therefore shows as "60" before the minutes part has changed. Casting to int before taking the modulo gives truncated seconds, 0 to 59, which matches how minutes are already computed. In `countDownDesafio`, the loop runs from `segundosDesafio` down to 0 inclusive and decrements `contarSegundos` before each display. That makes it run one time too many, so the last value shown is -1. Changing the loop condition to `i > 0` gives `segundosDesafio` passes ending on "0". The move sound uses `Random.Range(0, Length - 1)`. The int overload already excludes the upper bound, so the last clip is never chosen, and the bound should be `Length`.

The rule-type setup only assigns the flags that each `tipo` cares about. `Settings.isStraightCheckers` and `Settings.isPolishCheckers` are set by only some types, so a value left over from an earlier game stays in effect. That is probably why a capture into the last column fails to crown after switching from offline play. I reset those two flags at the start of the method instead of adding explicit false assignments in every branch, so that no branch can forget them. I should still check whether other flags have the same problem.

Tests should check three things. The challenge countdown text settles on "0" after it runs out. Calling `definirTipoJogo 3` after an offline game still crowns a piece after a capture into the last square. With audio saved at 0, a move logs no sound. For that last check, `Configuracoes` probably needs to update `audioAtivo` itself when saving, not only write it to PlayerPrefs.